In the garage, buying or choosing a primary weapon through the right primary window does not behave like the left window. The chosen weapon, for example the Laser, should become the saved primary weapon and persist across sessions. It should also raise no script errors.

When HudWindowMenuGenerate builds a window, it marks the currently equipped item by comparing each item's name with GameUserState's weapon or skin for the matching prefTag. Only "WEAPON_PRIMARY_LEFT" is paired with WeaponPrimary, so a window opened with "WEAPON_PRIMARY_RIGHT" never picks out the equipped primary. Both primary windows edit the same WeaponPrimary, so the fix is to let either tag match it. Adding a separate right-hand state would wrongly imply two different primaries. InputTouchLog also reads HudWindowMenuGenerate's newCamera when checkWindowRays is set. That camera can be missing around window transitions, so the ray cast needs a null guard. The code that saves a bought item for the right-hand tag probably needs a look as well.

The test should open the hub and load the right primary window through MenuFirepowerController.LoadPrimaryRight. It should check that the selected inventory is the first primary slot. Then it should buy "Laser", assert that PlayerPrefs "GRAGE_USET_PrimaryWeapon" equals "Laser", and confirm there are no script errors.